When the alert test's outsider (an expert who is not an agent of the queue) never receives the alert, the test just hangs. It should fail within a bounded time and give a clear message saying the non-agent expert was not alerted.

In this test I connect both the agent and the outsider, post a "Fire drill" alert addressed to both through AlertData.Instance.PostAlert, and then await outsiderReads() directly. If the alert never reaches the outsider, that await has no upper bound. The test then stalls instead of reporting a failure, and nothing says which expectation was broken. That outsider path is the behaviour this test cares about.

I start the read as a task and race it against Task.Delay(30000) with Task.WhenAny. I assert that the read wins, with the message "the expert who is not an agent of the queue is not alerted", and only then await it for the payload. The existing check on Title and Recipient stays as it is. A cancellation token might be cleaner, but the reader delegate returned by Connect probably takes none, so the race keeps the change local. The agent read stays unguarded, which is acceptable because it only runs once the outsider's read has succeeded.